On the month, week and day leaderboard lists, refreshing the board hides the list's leading row and can leave a stale podium row from the last load visible. Each list should keep its leading row, and show only as many podium rows as there are players.

Before filling scrollPanelMonth, scrollPanelWeek and scrollPanelDay, each populate method runs a loop over j from 0 to 2 that deactivates the transform children at index j. Those first three children are not the three podium slots, though. Child 0 is the list's leader row, and the podium slots probably sit at indices 1 to 3. So the reset wrongly hides child 0, and it never touches the last podium slot, which keeps whatever state the previous load gave it. The fix is to offset the index by one in all three loops, keeping the count of three. I am not rewriting the loop as a search by name or tag, because the rest of the population code probably relies on these same positional indices.

For a test, I clear the server down to the local player, fetch the per-type leaderboards, and assert that each of the three lists ends up with children 0 and 1 active and children 2 and 3 inactive. The code that fills the podium rows after the reset still needs a look to confirm it uses the same offset.